The remoting wrapper for patch vectors (P, Vert, Patches, Flags, Aux1 and Aux2) touches the underlying native object from whatever thread the caller happens to be on. Max objects generally should only be accessed from the thread that owns them, so reading or writing these properties from a worker or remoting thread can misbehave. Every property get and set on this wrapper should be carried out on the owning thread, with callers on any thread seeing the same values and behaviour as before. The sibling wrappers for patch vertices, edges and patches need the same treatment.

Right now each accessor goes straight to Impl. The getters return Impl.Vert, Impl.Flags, Impl.Aux1 and Impl.Aux2 as they are. P wraps a non-null result in a new RPoint3 with __Sync, and Patches returns a fresh RTab<int> around Impl.Patches. The setters write to Impl, and for P and Patches they first cast the incoming value to RPoint3 or RTab<int> and take its Implementation. None of this checks the calling thread. The class can evidently use InvokeRequired and Invoke, probably through its base, but it is worth checking how other members of the wrapper already marshal their calls.

My plan is to open each accessor with the same guard. If InvokeRequired is true, a getter returns the cast result of Invoke running a Func that reads this same property, and a setter Invokes an Action that assigns the value to the same property and then returns. I prefer re-entering the property over calling Impl inside the lambda because each accessor then keeps a single body. On the owning thread InvokeRequired is false, so the call falls through to the existing code and does not recurse. It also means that RPoint3 and RTab are built on the owning thread. Invoke returns object, so I unbox int and uint in the getters, and a null P simply casts to a null IPoint3. The casts in the P and Patches setters now run on the owning thread, so I still need to check how Invoke hands an InvalidCastException or a null-value failure back to the caller.

The same guard goes on the patch vertex, edge and patch wrappers, including the patch's read-only array getters. A test should call each getter and setter from a background thread and from the owning thread. It should confirm that Impl is only ever accessed on the owning thread, that values round-trip, that P and Patches still come back wrapped, and that a null P is still returned as null.